The comments in the picture-linking board class are longer than they need to be. The header describes scoring and tip details that belong elsewhere, and the doc comments on Create and ShowOutAni say little the names don't already say. Trim them to short, accurate notes that are easier to keep current.

The file header currently spells out the whole flow. It says a right link counts through LinkPictureWordPanel.AddCorrectLinkCount, that linking every picture ends the board with the right tip, and that a wrong link ends it with the error tip. That ties this board's description to another panel's method, and the header goes stale if that panel changes. I'm cutting it to what this class owns: pictures on one side, shuffled words on the other, a line drawn between the two kinds, and a wrong link ending the board. The summary on Create about the names order becomes a one-line comment. The summary on ShowOutAni goes away, because its name and body already show it marks _finished and animates out.

This only touches comments, so no behaviour changes and no test is needed. Other files in the project still need a look, to check that nothing there relies on these comments, for example generated docs.